The "Ny plan" dialog accepts any integer as the number of years, including zero, negative numbers or absurdly large counts, and creates a plan from it. The dialog should refuse to create a plan unless the year count falls within a sensible supported range.

The validation callback passed to ShowForm only checks that both the first-year and year-count fields parse as integers with int.TryParse. Once they parse, any value goes straight into NewPlanParameters, so a count of 0, a negative number, or something huge produces a broken or unmanageable plan. The fix belongs in the same predicate, so the "Skapa" choice stays refused until the input is acceptable, without a separate error path. I require count to be at least 1 and at most BudgetYearAdvancer.MaxPlanYears. I reuse that limit rather than hard-coding a number, so the dialog and the plan logic share one upper bound.

The check on count only runs after both parses succeed, because of the && short-circuit. The first year is still only checked for being an integer. Tests should cover 0, a negative value, 1, exactly MaxPlanYears, and MaxPlanYears plus one, plus non-numeric input.